Random letters from the server's GetRandomCharacter are not reliably random. Calls made close together can return the same letter, and a redraw in the skip loop can produce the same rejected value again. Each call and each redraw should give an independent letter from A-Z and a-z.

Right now GetRandomCharacter builds a new Random for the first draw and another for every redraw. A Random made with no seed takes its seed from the clock, so instances created in quick succession can start from the same state. When the first draw lands in 91 to 96, the loop's new instance can produce that same value again and spin until the clock moves on. Back-to-back calls to the method can likewise return the same letter. The bounds are already correct: Next(65, 123) covers 'A' through 'z', and the loop rejects the punctuation gap.

I'll keep one static readonly Random on the class and draw from it in both places, and I'll update the comment to say so. I'm not reseeding per call or adding a crypto generator, because a shared instance is the usual fix. One caveat is that Random is not thread-safe, so concurrent server callers still need a look. The client's copy has the same per-call construction plus an exclusive bound of 122 that drops 'z', so it needs the same treatment. A test should check that many consecutive calls produce varied letters, that every result is a letter, and that 'z' is reachable.